Crash reports carry only the exception type and stack trace, not the exception's message. Reports for something like an InvalidOperationException then say nothing about what went wrong. The crash text should include each exception's message after its type name, so triage can see the cause at a glance.

Right now ExceptionTrace.Append writes the type's FullName, falling back to Name, and then goes straight on to inner exceptions and the recorded stack. So a report's Stack begins with "System.InvalidOperationException" followed by a newline, and the message the code supplied, here "The mill stopped.", is lost. I want to add ": " and the message right after the type name, but only when the message is non-empty. That way exceptions with an empty or null Message keep the bare type-name line rather than ending in a dangling colon. Since this runs inside Append, inner and aggregate entries should probably get their messages too. Messages can contain newlines or paths, and that still needs a look against whatever scrubbing produces the "[path]" form.

In CrashReportTests, the StartsWith assertion has to expect "System.InvalidOperationException: The mill stopped.\n". That pins down both the separator and that the message comes before the first line break. The existing check for " in [path]:line " should still hold.